The scripted user input that drives the engine between frames understands tap, drag, key, pause, resume and wait, but nothing can keep a finger down on an object for a while. Screens and world objects that react to a long press therefore cannot be exercised from a script. I want a "hold PATH FRAMES" line that waits for the object to be shown, presses it, keeps the press down for that many frames and then lifts. It should work on both UI-kit objects and world objects, and the host log should report it the same way it reports taps and drags.

Today each script line is parsed in UserInput by a chain of conditionals that turns the words into an action enumerable. Tap and drag both go through Press(fromPath, toPath), and a tap is simply a drag whose two paths are the same. Press waits until both objects can be found, then logs either "Host: tap" or "Host: drag". It then picks a route. On a UI object under a UIRoot it uses the layer's UICamera, calling SimulateOnClickEvent for a tap or a simulated drag. On the world it drives Finger at the objects' screen positions: it begins the touch, yields a frame, moves over ten steps if the objects differ, and then ends the touch. Nothing anywhere keeps the press held, so a long-press handler never gets the time it needs to fire.

A hold fits into Press more naturally than into a separate routine, because it needs the same waiting for the object, the same choice between UI and world, and the same finger plumbing. I plan to give Press a holdFrames count. Tap and drag pass 0 and behave exactly as they do now. The new "hold" line takes a path and an int.TryParse'd frame count, and it calls Press with that path as both from and to. This follows how "wait" parses its number, and a count that does not parse falls through to the same unknown-line handling as any other bad line. I could add a separate Hold routine instead, but it would duplicate the finding and routing logic, so I am not doing that.

On the UI route, a click simulation has no duration, so for a hold I instead call SimulateOnPressEvent(from, true). Then I yield holdFrames frames and call SimulateOnPressEvent(from, false). This is the press/release pair that the kit's long-press logic probably watches, though I should check that UICamera exposes it with that signature. The hold branch is tested before the tap branch, because a hold also has from == to and would otherwise be swallowed as a plain click. On the world route, after the Began frame I feed TouchPhase.Stationary at the start position for holdFrames frames, which is how a finger that is down but not moving really reports. After that comes the existing move loop, which is skipped when the objects are the same, and then the lift. A holdFrames of 0 makes that loop run zero times, so taps and drags keep their timing.

The log line checks holdFrames before from == to, printing "Host: hold PATH N". A negative count parses but acts like 0 in the loops. The log would then still say tap or drag, which is acceptable. The doc comments on UserInput and Press need to list hold and the kept-down frames. Other files that document the script format, or scripts that want long presses, may need updating, and I still need to check those.

A test should show that "hold X 30" produces a press-down, then 30 frames with no release, then a release on a UI object. On a world object it should produce Began, then 30 Stationary frames at the same point, then the end. Plain tap and drag logs and timings should stay unchanged, and a malformed hold line should be rejected like other bad lines.